When a customer's CRM country has no counterpart in Sage, the country lookups in the synchronization logic crash with a null reference. This happens when the CRM returns no country for the id, or when no Sage country shares its ISO3 code. The sync then fails for that record. These lookups should behave the same way they already do for a country id of zero or less. The numeric code should come back as -1, and the country code should fall back to the default country code, so synchronization can continue.

Three helpers translate a CRM CountryId into Sage data: the numeric CodigoNacion, the name (Nacion) and the short code (SiglaNacion). Each one has its own dictionary cache. On a cache miss it calls _connector.GetCountryById with the id as a string. It then queries _contextSage.Naciones with AsNoTracking for the row whose NacionISO equals the CRM country's Iso3, takes FirstOrDefault, and adds the result to the cache without checking it. If the connector returns null, reading countryFM.Iso3 throws. If the query finds no Sage row, reading countrySage.CodigoNacion, .Nacion or .SiglaNacion throws.

Each method already checks ContainsKey after the lookup and otherwise falls through to its fallback. The code helper returns -1 and the sigla helper returns DEFAULT_COUNTRY_CODE. So the fix is to guard both nulls and skip the cache insert when nothing matched, which lets the existing fall-through do its job. I could instead cache a sentinel value for misses so the CRM and Sage are not queried again. That would mix sentinels into dictionaries whose values are returned directly, and a country that gets added to Sage later would stay unmapped for the life of the cache. Retrying on each miss costs more per call but stays correct. I'll keep the three methods parallel rather than refactoring them into one shared lookup, to keep the change narrow.

Edge cases: countryFM can be non-null with a null Iso3. The query then compares against null and probably just returns no row, which the countrySage guard covers. A partial match is never stored, so a later success can still add the key without a duplicate-key exception. I still need to check what the name helper returns after its ContainsKey check fails, and whether its callers handle that. I'll update the comments on the -1 and default-code returns so they say these values also mean no matching Sage country.

Tests should stub the connector to return null, and separately return a country whose Iso3 matches no Naciones row. In both cases they should assert that the code helper gives -1 and the sigla helper gives DEFAULT_COUNTRY_CODE, with no exception. They should also confirm that a valid id is still resolved and cached, and that an id which misses and later gains a Sage match resolves correctly.